In tagged output, the page-level layout bounding box for a rendered figure lands on the enclosing container instead of the figure itself. Also, line elements built from a source line with explicit y-bounds lose the source's relationship id. Accessibility checkers and downstream consumers need both correct.

When the figure structure element is built, its Parent is set to writer.ContainerTag, a Layout attribute is created with the body dimensions as bounding box, and that attribute is then added to writer.ContainerTag.AttributeLists. So the container, not the figure, carries the bounding box. A figure is what needs a BBox, and attaching it to the parent probably leaves the figure without one while the container may gather duplicate attributes across calls. The fix is to add pageLayout to figure.AttributeLists. Nothing else in that block needs to move.

Separately, the LineElement constructor that takes a source plus y1 and y2 only calls the base constructor and never copies source.RelationshipId. That leaves clipped or split lines without their relationship. I'll assign relationshipId there. Whether the copy constructor from another LineElement already copies it still needs a look. Tests should check that the figure's attribute list holds the bounding box and the container's does not. They should also check that a line built with explicit y-bounds keeps the source's relationship id.